The order-history parsing in AlpacaClient carries explicit casts on null arguments and on a conditional branch that the compiler no longer needs. They add noise and may raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

Today, when an order is added to the list, the raw-element branch is written as `snapshot == null ? current.Clone() : (JsonElement?)null`. The tolerant parse wrapper also calls `ParseOrder(order, (string)null, (string)null, false)`. The cast on the conditional was only needed before target-typed conditional expressions existed. Because the last parameter of `BrokerOrderRecord` is a nullable `JsonElement`, the bare `null` now takes its type from that parameter. The string casts only matter if another `ParseOrder` overload could also take null in those positions. I need to confirm no such overload is still present, and that the project's language version allows the target-typed form. Otherwise dropping the casts would cause an ambiguity or a compile error.

The invariant stays the same: exactly one of snapshot and the cloned raw element is set, and `Clone` still detaches the element from its document. A test should check both cases. When there is no snapshot, the raw element should be kept and usable after the reply is disposed. When there is a snapshot, the raw element should be null. The tolerant path should still return a result for error payloads.